Two methods that build and send the EMV transaction-start commands (E2 00 and E2 03) are hard to read. Their local variables have names that say nothing about what they hold: the two timeout fields, the parameter length and its two bytes, and the buffer handed to the comm layer on send. One of them also declares a variable it never uses. Anyone changing the command layout has to work out each name first. I want these methods to say plainly what each value is, while the bytes sent to the device stay exactly the same.

Both methods follow the same recipe. They work out the TLV data and its two length bytes, then a parameter length equal to the data length plus 2. Next come two 4-byte timeout fields, each holding the per-call timeout packed low byte first. If the device-level insert, removal and transaction timeouts add up to more than zero, the insert timeout fills the first field and the transaction timeout fills the second. The fields are turned into hex strings (receivingTo and sendingTo), joined with the command prefix, the length bytes, the fallback and the TLV, and sent through IDTechComm.sendCommand with a 256 + 8 byte buffer passed by ref.

The trouble is the names. The first timeout field is called temp and the second insTemp, yet the second ends up holding the transaction timeout, not the insert one, so the name misleads. The parameter length is Last_PER_Length and its bytes are pl3e2010a and pl3e2010b, and none of those tell a reader that they are the little-endian length written after the command bytes. The buffer passed by ref to sendCommand is called cmdNoPrefix. Since the comm layer gets it by ref next to the outgoing cmdBuffer, it is probably where the reply lands, and the name suggests a command instead. The E203 method also declares a char array sepValues that it never reads.

My plan is to rename these locals in both methods the same way. Each timeout array takes the name of the hex string it feeds, so receivingToBytes and sendingToBytes. The length becomes paramLength, split into paramLengthLow and paramLengthHigh. The by-ref buffer becomes responseBuffer. I will drop sepValues. The compiler will confirm nothing else in that method refers to it. The two methods duplicate most of their body, which invites pulling the timeout packing and the command assembly into a shared helper. I am not doing that here. A rename keeps the work easy to check, while a helper would change how the two methods are built, and its shape deserves its own careful look. With matching names in both methods, that later step gets easier.

The things to watch are about not changing behaviour by accident. The override test adds up all three device timeouts, including removal, but only insert and transaction are written, and that has to stay as it is. Byte order has to stay low byte first in every field, with the last two bytes of each timeout field left at zero. The check that rejects a cmdBuffer shorter than 11 bytes stays, and so do the E200 and E203 prefixes. The comments in the E200 method describe field order and packing, not variable names, so they still hold after the rename.

Nothing outside these two methods should need to change, because every renamed name is a local. I will still rebuild and search the file for the old names, in case any of them also appears elsewhere in a form I would want to keep the same. The E200 method declares its own cmdNoPrefix near its top, well above the send, and I will rename it there too, so the same role has the same name throughout.

A test should pin down that the bytes sent are identical. For a fixed set of tags, fallback and timeout, run once with all device-level timeouts at zero and once with at least one non-zero. Capture the cmdBuffer given to the comm layer for both E200 and E203 and compare it with the expected hex, checking the length bytes, both timeout fields and the TLV tail.